The virtual jobs test suite has no test covering time-limited items. Two behaviours need to be pinned down. First, selling more of a limited-duration item than the player holds must be refused with an unknown-item result, and the server's count must stay the same. Second, once such items' time has run out, the virtual server's periodic check must remove them on the server and tell the client, so the client's inventory also goes to zero. Without a test, a regression in expiry handling would go unnoticed.

The test class already defines item IDs as constants at the top, and existing tests use helpers such as LoggedIn, Make, Call, Result and Owned to set up state and check outcomes against Self.Item_Instance. The member card (id 1601) is the natural time-limited item to use, so I add it to the constant list next to ShopResetTicket. I put the test in its own section after the rank-up tests and before the runes.

The test logs in, makes two cards, and tries to sell three through Net.SendSellItem using the first card. That should come back as PACKET_RESULT_UNKNOWN_ITEM, and the virtual server's database, Net.VIRTUAL_SERVER.DATA_BASE.Item_Instance, should still hold 2. For expiry I don't want to wait out the card's real period. Instead I set EXPIRE_TIME to DateTime.Now.Ticks on the server-side copy of each card, which I look up by UUID. I expect that to be enough to count as expired, though I still need to confirm the server compares with "at or before now" and not strictly before.

The periodic check runs on the server's own schedule. I understand it fires every five seconds of play, though I still need to confirm that interval. So I poll with LobbyFixture.RunUntil, waiting for the client's count of cards to reach zero, with a limit of 10, and I attach a message for the failure case. Checking the client side proves the server actually notified it. After that I also assert that the server's count is zero, so the removal is confirmed on both sides. No production code changes.